PlusButtonManager carries its own lazily created static Instance, duplicating the same find-or-create singleton code that other managers such as AdsManager also copy by hand. The managers should share one singleton mechanism so the pattern is defined and maintained in one place.

Today PlusButtonManager has a private static m_Instance and an Instance getter. The getter first looks for an existing PlusButtonManager with FindObjectOfType. If none is found, it creates a GameObject named "PlusButtonManager", adds the component and calls DontDestroyOnLoad on it. AdsManager has an identical copy of this code. Every copy can drift, so I want both to inherit from the generic Singleton<T> in SA.Common.Pattern, which the project already references. That means adding the using directive, changing the base class and deleting the hand-written accessor.

Callers keep using PlusButtonManager.Instance, so they should not need edits. I still need to check that Singleton<T> really provides Instance with the same behaviour. It should reuse an instance already in the scene, create one on demand and survive scene loads, because the manager holds AN_PlusButton references like topRight and downRight that must persist. Its base class should also derive from MonoBehaviour. I should also check whether the base class defines Awake or other Unity callbacks that this class would hide.

A test should confirm that repeated Instance calls return a single object. It should also confirm that object is still there after a scene change.